On the lobby's Home screen, a normal-size game card that should open a new page is instead put into the previous page's holder, next to the last card there. This happens when a page ends with a half-filled holder of normal cards. Each page should start with its own holder so that cards land on the page they belong to.

Right now a new smallContent holder is created only when isThisFirst is set. That happens at the start of a group, or in portrait after count reaches 2. Nothing looks at page boundaries. If the last holder on a page holds only one normal card, the next normal card is placed under smallPrefab, which still sits under the old Page_ object, even though realPage has moved on. In landscape, count never resets on this path, so one holder keeps taking normal cards across pages until a large card shows up.

I will also open a new holder when i - 1 is a multiple of 6, which is probably where a page starts. I need to check that this matches how realPage is worked out, in both orientations. Along with that I reset count, so portrait pairing starts fresh on the new page. The test sets g6 to normal in portrait and checks that page 1 holds g1 to g6 while g7 alone starts Page_2.